The widget layout panel that arranges dashboard widgets into columns still uses the old widget size names (Single, Double, Parent). The shared size setting now uses the names Normal, Wide and FitToWidth, and widgets elsewhere are being moved to those names. So the panel no longer matches the size values it is given, and the client framework does not build cleanly. The panel should recognise the current size values and keep its layout exactly as it is. A normal widget takes one column, a wide widget takes two, and a full-width item takes the whole row.

The panel's measure and arrange passes both read `widget.WidgetSize` and switch on it. If `UseWideModeForWidgetEditMode` is set, the value is forced to `Double`. Otherwise, a widget with `IsInEditMode` is forced to `Parent`. `Single` takes one column. `Double` takes two, or is treated as single when `columns == 1`. `Parent` is measured at `availableSize.Width` and closes a partly filled row first. After measuring, widgets collected in `doubledWidgets` get `WidgetSizeOverride = WidgetSize.Double`. All of these refer to enum members that probably no longer exist on `PelneRex.Shared.Personalization.WidgetSize`. Other widgets are moving from assorted old names such as `Fixed`, `TwoColumn` and `Medium` to `Normal` and `Wide`, so the enum looks like it has been reduced to a consistent set.

The fix is a straight rename of each member, keeping its meaning. `Single` becomes `Normal`, `Double` becomes `Wide`, and `Parent` becomes `FitToWidth`. I apply this in both the measure and arrange switches, in the two edit-mode overrides, and in the override assignment. The two passes must stay in step. If measure classified a widget as wide but arrange treated it as normal, positions would drift from the desired sizes. So I update every occurrence, not just the ones the compiler flags first. I could add aliases or a mapping layer back to the old names. But that would keep two vocabularies alive for no benefit, because nothing here persists these names. I also drop the `PelneRex.Shared.Definitions` import. The panel appears to need nothing from it, and it could make `WidgetSize` ambiguous if that namespace has a type with the same name. That still needs a quick check before removing it.

The edge cases are the ones the existing branches already handle, and they should behave the same after the rename. With a single column, a wide widget is measured and arranged at normal width. When wide edit mode is on, it overrides the per-widget edit-mode full-width rule. A full-width item only starts a new row when `columnsFilled` is non-zero. I also need to look at any XAML, styles or persisted layouts that might hold the old names as strings. Those would not fail at compile time.

A test should build the panel with known column counts and check three things. First, a `Normal` widget occupies one column. Second, a `Wide` widget spans two, but falls back to one column when `columns` is 1. Third, a `FitToWidth` widget takes the full available width on its own row. It should also check that an edit-mode widget is laid out full width unless wide edit mode is on, in which case it is laid out as wide. Finally, it should check that widgets recorded as doubled end up with `WidgetSizeOverride` equal to `Wide`.